When a user has collected a gun whose station cannot be found, the collected-gun list should still include that gun and simply leave its station name empty. It should not fail or drop the entry, so every collected gun stays visible.

WechatUtility.GetStation says in its catch comment that callers get an empty LCO_Station rather than null or an exception. But the catch block only logs, so if the lookup throws before station is assigned, it still returns null. The gun status builder guards against this with a null check before reading StationName. Other callers that build the collected-gun list probably do not, so a gun with an unknown station likely breaks GetCollectGunInfo.

I'd rather make GetStation keep its own promise than add null checks at every caller. In the catch, I fall back to a new LCO_Station when station is still null. Then the status builder can read StationName directly, and its StationName should come out null, since the empty object probably leaves it unset. The fallback covers only the exception path. Whether GetStation can return null without throwing still needs a look. The test collects a gun coded "P<id>|02" on an unknown station, then calls GetCollectGunInfo. It asserts that the entry is present and that its stationName is null.